The local Whisper service hard-codes the Base model as its starting choice, even though the model is meant to follow the user's saved settings, which the settings screen applies when it opens. I want the service to take its model from settings rather than a built-in preference. The model download routine should also be a plain streamed write with progress reporting, and easier to follow.

Right now CurrentModelType starts out as LocalModelType.Base, while the settings view model calls SetModel(Settings.LocalModel) during construction. That makes the Base initializer a second source of truth that only matters before that call. I'll drop it, so the property holds the enum's default value, whichever member is zero, until SetModel runs. It's worth checking whether anything reads ModelName or ModelPath before settings are applied, because that would now resolve to that default member rather than Base.

The download currently writes to ModelPath plus ".part" inside nested using blocks, then moves the file over ModelPath. I'll flatten this to using declarations that stream straight into ModelPath. The buffer loop stays as it is, and progress is reported only when the content length is known. I'm aware of the cost: if the transfer fails partway, a truncated file is left at ModelPath. Whether anything treats a file existing there as "downloaded" still needs a look. If something does, that check or a cleanup on failure has to handle the partial file. A test should cover a complete download that reports progress up to 100. It should also check what remains on disk after an interrupted download.